The ExcelReader test on a machine without COM Excel checks only that SetPath returns false. It never checks that the failure is logged, so a broken error log would go unnoticed. The test should also confirm that a failed SetPath writes an Error-level AppHit entry whose message begins "Error reading file: ". It must not interfere with the Infrastructure tests, which set up AppHit as well.

Right now ExcelReader_NoComExcel_SetPathFalse builds a real workbook with Workbook(), calls SetPath, asserts false, disposes the reader and deletes the file. The test sits in the same class as the NPOI-based tests. I want it to also prove that ExcelReader reports the failure through AppHit. That ties the test to shared global state: AppHit.Instance and ConfigProvider.RootPath. Other Infrastructure tests probably reconfigure those too. So I am moving the test into its own ExcelReaderTests class under [Collection("Infrastructure")], which makes xunit run it alongside those tests and never in parallel with them.

Inside the test I point ConfigProvider.RootPath at a fresh GUID folder under the temp path and call AppHit.Instance.Init(). I restore the old RootPath in a finally block so later tests see the original value. The test no longer needs a real workbook. Without COM, SetPath fails on any path, so a nonexistent book.xlsx under the new root is enough, and there is no file to clean up.

AppHit probably writes to disk asynchronously. So I poll up to 100 times, sleeping 50 ms each time, reading the first *.log file under root/AppHit until its text contains "Error reading file". I use FirstOrDefault with an empty-string fallback, so a missing file just means another round of polling. The log line is pipe-delimited. I assert that field 1 is "Error" and that field 3 starts with "Error reading file: ". Those positions assume the current AppHit line format, which I should double-check. The new System.Linq, System.Threading and AppHit usings support all of this.